Our custom web view and our tab strip each carry a second name for something Xamarin.Forms already provides. The web view has a script-running method that only forwards to Forms' own, and the tab strip has a lower-case `selectionIndex` property that only reads and writes `SelectedIndex`. Navigation code and tests use these duplicates, so anyone reading them has to check that they really are the same thing. I want these duplicates gone, with every caller using the standard Forms names directly, and with navigation and tab switching working exactly as they do now.

In the deep-link handling in `Mobile.Views`, each navigation runs `window.location='…'` through `ExecuteScriptAsync`. This applies to the web view's own URL loads and to the pushes to `ViewPages.HomeAccountDetail.HomeWebview` and `ViewPages.HomeDashboard.Instance.webView`. That method is defined on our web view class in `Mobile.Helpers.Renderers`, and its whole body is `EvaluateJavaScriptAsync(script)`. Its own doc comment admits that the Forms name is `EvaluateJavaScriptAsync`. In the same way, the tasks/view branch sets `TabStrip.Instance.selectionIndex = 2`, and `selectionIndex` is a property that only reads and writes `SelectedIndex`. Neither alias adds any behaviour. They only give a second, non-standard spelling.

The problem is the indirection itself. Someone reading `ExecuteScriptAsync` cannot tell whether it escapes the script, marshals to the UI thread, or does something else until they open the class. `selectionIndex` also breaks .NET casing rules beside the real `SelectedIndex`. Keeping both names means two ways to do one thing, and new code will keep using whichever name it happens to find.

I could keep the wrappers and mark them obsolete, or make them do some real work. But they have no behaviour worth keeping, so the cleanest fix is to delete them and call the Forms members directly. The wrapper returns `Task`, while `EvaluateJavaScriptAsync` returns `Task<string>`. None of these calls awaits or reads the result; they fire and forget as before, so the change of return type does not matter here. The escaping through `EscapeJsString` stays exactly where it is, so the quoted JavaScript string is built the same way. Only the method that runs it changes.

While I am in this block, I will drop the redundant interpolations. `$"{profileURL}"` and `$"{data}"`, passed to `ProfileViewer` and `Notification`, are just the strings themselves, so I pass `profileURL` and `data` directly. The logic that builds `profileURL` with `deviceId` and `isFcmApp` does not change.

Removing public members means every other caller has to move too. The portal tests drive `HomeAccountDetail.HomeWebview` with `ExecuteScriptAsync` to trigger login and registration modals, so they need to switch to `EvaluateJavaScriptAsync`. With the wrapper gone, the renderer file no longer uses `System.Threading.Tasks`, so that using directive can go. I still need to search the rest of the project, including platform renderers and other pages, for remaining uses of `ExecuteScriptAsync` or `selectionIndex`. The compiler will flag any I miss, because both members are being deleted outright.

The existing tests should pin down that nothing changes in behaviour. Setting `window.location` to a login URL on the home web view should still push exactly one login modal, whose URL gets `&deviceId=dev-1&isFcmApp=True` appended. A second identical navigation should not stack another modal. A plain `/account/login` should get `?deviceId=…` instead. Registration should push a second modal. A test on the tasks/view deep link would also be worth having: it should load the task detail and leave `TabStrip.Instance.SelectedIndex` at 2, so that moving off the alias is checked directly.